The parameter-parsing result has member names like MaxDepth, MaxNameLength, ClientName, ExtraSettings, IncludeOperations and ServiceTag. They actually hold required/optional parameter counts, the parameter list, imported types, a literal-union flag and the options type name. Callers misread them, so each member should be named for what it holds.

In BuildOperationWithCounts I store the number of required parameters through SetMaxDepth and the number of optional ones through SetMaxNameLength. The doc comment has to explain that mapping, because the names say nothing about counts. The Angular generator does the same. It also keeps the joined declarations in "ClientName", the imports in "ExtraSettings" and the literal-union flag in "IncludeOperations". OptionsConditionHelper checks "depth > 0" when it means "has required parameters". The cause is that ParametersParseResult reuses generic settings-bag names.

I could add clearer aliases and leave the old accessors, but two names per field would keep the confusion. Instead I rename the fields and accessors in ParametersParseResult and update every caller. Behaviour stays the same: the counts are computed as before, and the null check on GetParameters is unchanged. Existing tests should still show 2 and 1 for two required and one optional parameter. OptionsConditionHelper's stale "depth" comment and any other callers still need a look.